The token-building code spells out claim type URIs as raw string literals and fully qualifies the ClaimsIdentity type. This is hard to read and easy to mistype. The code should express the same claims through the framework's standard names so it stays readable and consistent.

Right now the SecurityTokenDescriptor's Subject is built with a fully qualified System.Security.Claims.ClaimsIdentity. The name and version claims use hardcoded schema URI strings, while the role claim already uses ClaimTypes.Role. That mix is inconsistent. A typo in one of those long literals would silently produce a claim that authorization and User.Identity.Name never read. ClaimTypes.Name and ClaimTypes.Version resolve to the same URIs as the literals, so swapping them changes no token content.

Since Claim and ClaimTypes are already used unqualified, the System.Security.Claims namespace is probably imported, and plain ClaimsIdentity should compile. I also want to drop the ToString() on _user.staffcode. That only works if staffcode is a string; if it's numeric, the call has to stay. The claim value must still be non-null, or the Claim constructor throws.

A test should decode a generated token and check the name, role and version claims and their values. The results should be the same as before.